The cart fragment subscribes to the cart's update event and never unsubscribes. After it closes, the fragment and its views stay in memory, and each time the feed reloads another handler piles up. The handler should live only as long as the fragment's view and the current feed load.

Right now, when the feed finishes loading, the fragment sets cartTotal and adds a local function, UpdateCartValue, to CartService.Instance.CartUpdated. The singleton's event keeps that delegate, and the delegate holds the fragment and its views, so nothing is released after the fragment closes. Because UpdateCartValue is a local function, each load makes a new delegate. A later "-=" written elsewhere would not match it. So I capture the removal at subscribe time, in a stored unsubscribeCartUpdated action that does "-=" with the same local function.

Before subscribing again on a reload, I call that action so only one handler stays attached. In OnDestroyView I call it and set it to null, so the view can be collected and a second destroy does nothing. I use OnDestroyView rather than OnDestroy because the handler touches views. A test should open the fragment, load the feed twice, and confirm that a single CartUpdated call runs the handler once. After the view is destroyed, raising the event should not reach it.